When the settings dialog is opened modally, for example from the main window's dashboard or settings entry, its first page comes up disabled on the first open under Mono. Fields like the PLM address box cannot be edited. The first page should be usable straight away.

Today, SelectPage hides every page except the chosen one and then makes the chosen page visible and brings it to front. This probably runs before the dialog is shown. Under Mono, ShowDialog disables every form that is already visible when the modal loop starts, and that includes embedded forms. So a page made visible too early ends up locked. That is why the first page is dead on the first open.

I plan to keep SelectPage for bookkeeping. While the dialog itself is not yet Visible, it will hide the other pages but will not reveal the chosen one. I will then override OnShown, call the base method first, and show the page for PageList.SelectedIndex. By that point ShowDialog has already done its disabling, so the page stays enabled. This approach is simpler than re-enabling every page after the fact. Page switches made once the dialog is open will go through the same path as before, because Visible will be true.

A test should open the dialog via Execute, find PLMAddressBox on the first page, record whether it is Enabled, cancel, and then assert that it was. The Execute call should return false.